Tidy the bat and moth steering code. A temporary direction variable exists only to be passed to the steering call, and the bat dash block re-checks a condition that is already known to be true. Behaviour must stay exactly the same; the aim is easier reading.

In the update path I pick a direction with a ternary, BatDirection when isBat and MothDirection otherwise, and store it in myDirection only to hand it straight to Steer. Nothing else reads that local, so I can pass the ternary result to Steer directly. Inside BatDirection, the dash branch is entered only when hasTarget is true and Time.time is at or past dashUntil. In that branch, wanderTarget = hasTarget ? toward : wanderTarget therefore always takes toward, so a plain assignment of toward is equivalent.

Both edits are pure simplifications. The dashUntil offset, the retargetTime range and the later check against dashUntil + .35f all stay as they are. No other code needs to change. A test, if one is written, should confirm that during a dash the bat's wanderTarget equals the toward vector. It should also confirm that bats and moths still steer with the same directions they did before.